When saving a measured surface as a new design, the options step checks whether a design with the chosen name already exists. It looks in a different folder from the one the save itself writes to, so a duplicate name can slip through or a false error can appear. The check and the save should agree on where a design lives.

The options task builds its path by hand. It joins AllSiteSettings.ProjectPath with the selected site's Value, a hard-coded "\Designs\" segment and the typed name, then tests Directory.Exists. SaveSurfaceCommand builds its paths differently, as site + "." + design under the project path. So the two never look at the same place. I don't want to pick one of the hand-built layouts and copy it into the other. Instead I'll have both resolve the folder through SCS900Project.GetProject(...).GetDesignPath(site, name), so the layout is decided in one place. I'll switch to StringValue so the site reaches it as a string, and pass ValueText.ToString() for the name.

The save-surface args now live in their own Brimeto.SCS900.Framework.WorkflowArgs namespace. Both files need a WorkflowArgs alias so that WorkflowArgs.OpenWOWorkflowArgs and SaveSurfaceWorkflowArgs still resolve. The remaining callers that build design paths still need a look for the same mismatch. A test should pin down that naming a design after an existing one in the selected site gives Err_DesignAlreadyExists, and that the path checked equals the path the command saves to.